The local variable holding each child's ItemRevisionExplorerObject, in the loop that gathers file versions from child links, is misspelled "chileItemRev". The typo makes the code harder to read and search. It should be spelled "childItemRev", with behaviour unchanged.

Inside the loop over child links, I take each ChildItemIterationID and fetch the ItemRevision through ItemServices using the current connection. I wrap it in an ItemRevisionExplorerObject and append its GetFileVersions result to fileVersions through fileVersions_tmp. The wrapper variable is named chileItemRev, which is clearly a typo for "child". It sits right beside the correctly spelled childID and childItemRevision, so it reads as a mistake and breaks any search for "child" names in this block.

The fix is a plain rename to childItemRev, at its declaration and at its single use in the GetFileVersions call. The variable is local to the loop body, so no other code can refer to it and nothing else needs to change. I'm keeping this to the name alone and leaving the fileVersions_tmp pattern untouched. No new test is needed. A successful build and the existing behaviour of collecting child file versions are enough to confirm it.